Saving settings currently loses information in two situations. If settings.json holds fields this build does not recognise, for example ones written by a newer version, a save drops them, so switching back to the newer version loses those preferences. And when settings.json is damaged and the values are recovered from settings.json.bak, the next save should write a healthy settings.json carrying the recovered values plus the change just made. Both guarantees need to be pinned down so that users never silently lose preferences.

Settings live in data/Default/settings/settings.json under the desktop root, with a settings.json.bak alongside. A command such as nav.toggleHidden makes the model persist settings. Whether unknown keys survive that save depends on how the settings store serialises. A plain round trip through a typed object would drop them, so I need to check the serialiser and either keep an extension-data bag or merge into the existing JSON node. Either way, a test has to hold that behaviour in place.

The first test creates the settings directory with user-only permissions and writes settings.json containing NaturalSort false plus a made-up FromANewerVersion of 7. It opens a window on a.txt and toggles hidden files, then parses the saved file with JsonNode. It asserts that ShowHidden is now true and that FromANewerVersion is still 7. Comparing the parsed values, not the raw text, keeps the test independent of formatting and key order.

The second test writes "{ damaged" into settings.json and puts a valid backup next to it with NaturalSort false. After the toggle, settings.json must parse. It must hold ShowHidden true and keep NaturalSort false from the backup. That proves the save uses the recovered values rather than defaults, and that it replaces the broken main file instead of leaving it or writing only to the backup. One edge worth a look is whether the damaged file gets copied over the backup before the write; the assertion on NaturalSort would not catch that. Both tests close the window in a finally block so that a failed assertion does not leave it open.